The packet filtering page reports its edit state to the settings tree with values the tree probably does not read as its own states. As a result, an edited or invalid address range list may not be flagged on the tree node. The page should report the tree's own states: no change, edited, or on error. Then the node's marker would match what the user has actually done on the page.

Today `ReviewSubItem` first checks `IsPacketFilteringEnable`. When that is off, it disables the page and returns `Original`. Otherwise it returns `Err` if the `AddressRangeList` is in error, `ReEntry` if the list is edited, and `Original` if neither holds. `EEditFlag` seems to hold several families of values, and `Err`, `ReEntry` and `Original` are not the tree's states. The neighbouring filtering page's review is moving from `OK`/`NG` to `NoChange`/`Edited` for the same reason. I could map the values in the tree code, but this function exists only to feed the tree. So I'll return `NoChange`, `Edited` and `OnError` directly and keep the logic as it is.

The branch order stays the same. With filtering off, the page still reports `NoChange` and is disabled, even if the list holds errors. When filtering is on, an error still outranks an edit. I'll update the summary and comments to name the tree's flags. I still need to check whether any caller compares this result against `Original`, `Err` or `ReEntry`. A test should pin down four cases: filtering off gives `NoChange` and leaves the page disabled; an erroneous list gives `OnError` even when it is also edited; an edited list gives `Edited`; an untouched list gives `NoChange`.